Each jump should behave the same as the one before it. Today, once a jump reaches its easing phase, the next jump begins in that phase and ends up shorter or feels different. Every jump should start fresh in the normal linear rising phase.

In DoEnable I set data.verticalSpeed, either from initialVerticalSpeed or from a pending knockback, then clear the knockback and play the jump sound. I never touch isRising, risingTime or airTime there. The comment next to the fall check even says isRising survives between jumps. The update switches into the easing phase when verticalSpeed drops to risingThreshold or below while !isRising. So after one jump sets isRising, the next one skips the linear phase. The timers probably carry stale values over too.

The simplest fix is to clear all three fields in DoEnable, next to the other per-jump setup. I could reset them when the state exits instead, but DoEnable runs on every entry, including knockback entries, so it covers every path. I also need to correct the stale comment. A test should run two full jumps in a row and check that both rise the same way and reach the same height, and that a jump after knockback starts in the linear phase.